The book chooser misbehaves in several cases. If the saved level is no longer enabled for the user, the level dropdown gets no valid selection. If a level has no book to offer, opening it throws. If the load after pressing OK fails, because of a network error or a reply the record parser rejects, the waiting panel stays up and the screen is stuck. The user's level, book, current lesson and lesson boxes may also already have changed. A failed or empty choice should leave the user's study state as it was and return control to the chooser.

Here is what the chooser does today. When it fills dLexicon, it maps a stored lexicon id of 0 to the free level, id 3. It then sets the dropdown value to LexiconList.IndexOf(tmpLexiconId). For a saved level that is not in LexiconList, that is -1, which is not a real option. When a level's books are listed, it reads tmpBookList[0] unconditionally, so an empty list throws. LoadAndQuit writes tmpLexiconId and tmpBookId into Global.User and clears AppData.LessonInBox before it even sends the request. On a network error it yields break with modalWaitting still open. When Global.LoadBookRecord returns -1, it also breaks out with the panel open. By then CurrentLesson has been nulled and the user's level, book and boxes point at a choice that never loaded.

For the dropdown, the simplest fix is to widen the existing fallback. A level that is missing from LexiconList gets the same treatment as id 0 and becomes the free level 3. I keep the IndexOf call, since it now always finds a match. For the empty book list, I start tmpBookId at Global.User.CurrentBookId and only take the first entry when tmpBookList.Count is above zero. Pressing OK on such a level then asks for the book the user already has. I could disable OK or hide empty levels instead, but that means more UI work, and keeping the current book matches what the user already had.

In LoadAndQuit, I move the writes to Global.User and the clearing of LessonInBox to after the reply has arrived without a network error. That way a network failure has nothing to undo. Because the user fields are no longer set at request time, the request's "book" parameter has to come from tmpBookId rather than Global.User.CurrentBookId. On a network error, I close modalWaitting before breaking, so the user stays on this view and can choose again.

The parse failure is harder, because LoadBookRecord probably fills the user's study data as it parses. The state has to be in place before the call and put back if it returns -1. Before switching, I save the old lexicon id, book id and CurrentLesson, plus a copy of LessonInBox, because Clear empties the list in place. On -1 I restore all four, refill LessonInBox from the copy and close the waiting panel. I still need to check whether LoadBookRecord touches anything else on a partial parse that would need restoring as well.

The header comment on LoadAndQuit and the inline comments about the -1 index, the empty list and the panel staying open all become false. They need rewriting to describe the new behaviour.

A test should enable an extra level and pick a level that has no books before pressing OK. It should then check that the scene reaches main and that the book and level end as expected. Next, it should put a known lesson into LessonInBox and make it CurrentLesson. After that it reopens the chooser and presses OK twice: once against an unreachable server and once against a server path whose reply the parser rejects. Each time it should assert that no scene change happens, that pWaitting is inactive, and that the book id, lexicon id, box contents and current lesson are unchanged.